The branch in IndexService that reconciles the cached server device's network list with the live NIC list is hard to follow. Its locals are named `s`, `n1` and `n`, and `s` sits right next to a different variable, `serverDevice`, so it is easy to mix up which list is live and which is cached. I want these locals to have descriptive names that say what they hold. Nothing about which primary network gets picked, or how cached NICs are refreshed or pruned, should change.

Right now this branch does three things. It calls GetServerDevice with empty arguments and keeps the result in `s`, the current device. It takes the first network whose `physical` flag is 1 into `n1` and makes that the primary network. Then, if a cached `serverDevice` exists, it refreshes each cached NIC from the current list and removes cached entries whose MAC is not in `s.networks`. Later, `n` holds the result of FindAll by id for each stored network. All three names are opaque. `s` versus `serverDevice` is the worst case, because the whole loop depends on telling the live list apart from the cached one.

I'll rename `s` to `currentDevice`, `n1` to `physicalNetwork`, and `n` to `matches`. Each one has to be updated at every use: the null and IsNotEmpty checks, the FirstOrDefault calls in both arms, the foreach source, and the `currentMacs` projection. I'm keeping `serverDevice`, `primaryNetwork` and `currentNet` as they are, since their names already say what they hold and `primaryNetwork` is probably used after this block. I'm not restructuring the logic either, so the change stays a pure rename. I need to check that the new names don't clash with anything else in the enclosing method's scope, or the compiler will reject them.

Since behaviour stays the same, no new test is needed. Any existing tests covering primary-network selection should still pass: the physical NIC preferred, falling back to the first NIC, and stale MACs removed from the cache.